When the runner jumps while a jerk's height curve is still running, the jerk ends but its speed boost stays in effect, so the runner keeps moving faster than normal. Leaving a jerk early should end its speed-up, so the runner returns to normal move speed.

Right now Jerk's OnStateExit decrements CurrentDetectFallingStates, clears the jerk bool on the animator, and hands off to HeightCurve. Nothing there touches Runner.CurSpeedUp. So when a jump cuts the jerk short, the boost set for the jerk's curve probably just lingers. In OnStateExit I'll reset CurSpeedUp to zero, but only when m_reseted is false. My reading is that m_reseted marks a curve that ran its full course and already cleaned up after itself. A jerk that finishes normally should keep going through its own path, so I won't clear the boost unconditionally there.

In the run test I'll add a jump, jerk, jump sequence after the landing checks. The test should assert that the animator is in DoubleJump, that CurSpeedUp is 0, and that Rigidbody.velocity.x equals CurMoveSpeed. The last check shows the horizontal velocity has really dropped back to normal, not just that the field was cleared.